A member-ready notice for a room other than the player's current one throws when the player has no current room. Even when the player is in a room, the seat check looks at the wrong room. Ready notices should be handled against the room they name, so they never crash and update state correctly.

In OnServerNotifyMemberReady, the method looks up or builds a local `room` for the notified RoomID and sets the member's MemberReadyState there. The loop that decides whether the local character's own state changes reads CurrentRoom.Memebers instead. If CurrentRoom is null, that dereference throws. If CurrentRoom is some other room, the position match against `pos` compares seats from a room the notice is not about, so the player's own state could be toggled wrongly. The doc comment even describes this as the current behaviour.

The fix is to iterate `room.Memebers`, the room the notice refers to. According to the updated comment, unknown rooms get an unnamed entry, so `room` should probably never be null here, though that is worth confirming in the lookup code above. Guarding CurrentRoom with a null check would only hide the crash and keep the wrong-room comparison, so I'm not doing that. I'll rewrite the summary to describe the new behaviour. A test should send a ready notice while CurrentRoom is null and expect no exception. A second test should send a notice for a different room whose seat matches the local position, and check that the player's state changes only when that seat in the notified room belongs to the local character.